The 856 (advance ship notice) export test covers the shipment, order and item records, but it never exercises packs. Today's test shipment has no item placed in a pack, so the file carries no pack record. The order record's count of packs for its line also goes unchecked. I want the test to show that a packed order line leads to a pack record, and that the order record reports how many packs it has.

The 856 test for partner "T856" adds a partner, an order and a shipment, then runs the mailbox. It reads the single file in the "out" folder and splits each line on tabs. It expects only "S", "O" and "I" record types and checks the shipment number, the PO number and the product code. The shipment apparently already has a tbShipmentPack row, but no tbShipmentItem ties the order's detail line to it, so the export has nothing to emit as a pack. My plan is to insert one tbShipmentItem with a SQL statement rather than add another helper. It joins tbShipmentOrder to tbOrderDetail and tbShipmentPack for this shipment, with LineNumber 1 and QtyShipped 2. That keeps the setup local to this test.

Then I expect a fourth "P" record after the item. Field 12 of the order record should read "1", since the line sits in exactly one pack. I'm relying on that column index being the pack count in the 856 layout, which still needs a check against the export definition. The join assumes AddShipment creates exactly one pack and AddOrder exactly one detail line. If either creates more, the insert would produce extra items and the count would change. The existing product and Exported856 assertions stay as they are.